The drawer-menu activity has small redundancies that make it harder to read. There is a null-then-assign for the starting fragment, a ToString() call on a value passed to Uri.Parse, and a throwaway Activity local used only to call FinishAffinity. The code should be tidied without changing behaviour, in line with similar cleanups elsewhere in the app.

In OnCreate the activity declares an Android.App.Fragment as null and then assigns a new NewsFragment on the next line, so the declaration and initialisation can merge. In the method that opens an external link, Uri.Parse gets uri.ToString(). If uri is already a string, that call does nothing, so I can pass it directly. I need to confirm the parameter type first, because dropping ToString() on a non-string would not compile. In the exit dialog, the Yes handler copies this into an Activity local just to call FinishAffinity, and calling it on the activity directly does the same thing.

I am keeping this to these small edits and leaving out larger restructuring, so the fragment loading, the try/catch around the intent, and the dialog's No handler stay as they are. The same patterns are being cleaned up in the splash activity and the fragments. No new test is needed beyond checking that the app still opens NewsFragment first, that links still launch, and that choosing Yes still closes the task.